The PLC event header wrapper frees its two native event strings through a helper with an unreadable name. The class also cannot be extended from a second source file, which the new PLC wrapper work needs. The cleanup calls should say what they do, and the class should be open to extension in another file.

In the header's disposal path, each of _nativeEventString_A and _nativeEventString_B is checked for null, passed to Module1.bke with a flag of 1u, and then set to null. The name bke says nothing about what the call does. From the way it is used on std.at* string pointers with a 1u flag, I take it to be the scalar deleting destructor of the native wide string. So I am renaming the helper to WStringScalarDeletingDestructor. Behaviour stays the same: the same argument, the same flag, and the same null guard and reset. The rename has to be made in Module1's declaration as well, and any other callers of bke probably need the same update. It is worth checking that nothing else relies on the old name.

I am also marking GscPlcEventHeader as partial. The other PLC wrapper classes, such as GscPLCWrapper, are being split across files. This lets extra members go in a companion file instead of growing this one. A test should dispose a header that holds both strings and one that holds neither. It should confirm there is no crash or double free, and that disposing twice is harmless because the pointers are nulled.